Emails restored from a save show the wrong sent time. An email sent at 14:25 on day 3 should still show that time after the game is saved and loaded, so the inbox matches when each message actually arrived.

The email system saves through GetEmailDataForSerialization and loads through SetEmailDataForSerialization, using an EmailData object that goes through Unity's JsonUtility. Each email's sentWorldTime is a WorldTime. Its display string, FormattedTime, probably comes from a DateTime or another member that JsonUtility does not write out, so a loaded email has a default time and shows the wrong one. I would rather have WorldTime keep its own parts, such as year, day and time of day, in fields JsonUtility can write, and rebuild the value on load. Saving the formatted string alone would fix the display but leave the time unusable for anything else. The fix must respect the game's twelve-day calendar and its own day and year, not the DateTime's.

The test sets the world time with ForceSetWorldTime(1, 1, 3, 14, 25, 0) and calls GenerateBonusEmail. It records the first email's FormattedTime, sends the email data through JsonUtility.ToJson and FromJson, loads it back, and checks that the first email shows the same string. Using the real JsonUtility round trip matters, because that is the serializer that drops the field. The test file needs the UnityEngine namespace for it.